Several methods in the codebase assign a result to a local variable only to return it on the next line, as in ActionMapActionListData. This adds noise without meaning. Those methods should return their results directly, with identical behaviour, to make the code easier to read.

In ActionMapActionListData, two methods follow the store-then-return pattern. One gets the current action name from the ActionMapSystem singleton, passes it to RecordAction, keeps the ActionItem in pActionItem and returns it. The other builds a status string with string.Format, keeps it in sFormat and returns it. Neither local is read again or named usefully, so I fold each one into its return statement. The evaluation order stays the same, the HasInstance guard stays in place, and the null fallback is unchanged. The same cleanup applies to the related methods in the popup, controller, enemy, achievement and building classes.

I am not dropping the locals entirely when they aid debugging. Here they add nothing a breakpoint on the return line can't give. The one thing to watch is the implicit widening in ArmyProductionController, where an int-named value was assigned to a long before being returned. Returning iTempTime directly still converts to the declared return type, so callers see the same value. Behaviour is unchanged, so I don't need new tests. Existing tests on RecordAction output and the status string formatting should still pass unchanged.